The application reads and writes its data files, Yu_hui_Ren_Yan.xml (records) and Pass.xml (password settings), through paths like "..\..\source\..." that resolve against the process's current working directory. That works when the program is launched from its build output folder. Launched any other way, for example from a shortcut with a different start-in folder or from another directory, it looks two levels above the wrong place. Loads then fail and saves land somewhere unexpected or throw. The files should always be found relative to where the executable lives, no matter how the program is started.

Every XElement.Load and Save call for these two files passes a bare relative string, "..\\..\\source\\Yu_hui_Ren_Yan.xml" or the verbatim @"..\..\source\..." form. Windows resolves that against Environment.CurrentDirectory, not against the executable's folder. Some existing comments already say so, noting that the file is written two levels above wherever the program is started from. In this file that affects the delete handlers, which remove elements from doc_per and then save. It also affects the bulk rewrite that rebuilds entries with per_7, Name_zt and Name attributes. The windows load doc_per as a field initializer. Two constructors also load Pass.xml, set passWord_f_t from Window3.PassWord_Fg and save it right away, outside any try block. A wrong working directory therefore probably crashes window construction, not just a single action.

The fix I want keeps the folder layout the project already assumes, a source folder two levels above the binary. Only the anchor changes. I prefix each path with AppDomain.CurrentDomain.BaseDirectory. It ends in a separator, so plain concatenation with the existing relative tail gives a valid path, and the ".." segments still resolve. Calling Directory.SetCurrentDirectory once at startup would also work, but it changes global state, and any other code in the process can change it again later. Anchoring each call is explicit and local. I leave the literals inline, as the code already does, so the change is a mechanical edit across every Load and Save site in all the windows. Stale comments that describe the working-directory behaviour must go. I still need to check the remaining files for any Load or Save I haven't touched.

A test should start the executable with its working directory set to an unrelated folder. It should confirm that both files load and that a delete or add writes to the source folder next to the build tree, not two levels above the chosen start directory.